The super-slow-motion test bypasses the real toggle. It never checks that turning slow motion on captures the next drawn frame, and it clears the phantom sweep by calling PointCloud's reset directly. The test should drive the feature through the same toggle the UI uses, so it would catch a broken toggle.

Today the test builds the scene, draws a 1000-point frame and sets PhantomMode by hand. It checks the uv2 sweep for phantom mode and for non-phantom mode, then calls PointCloud.Instance.ResetUV2(pmi) itself before asserting that uv2[499] is back to (1, 0). Nothing in this checks that the toggle captures a frame or that switching it off undoes the sweep. The toggle is now SuperSlowMotion.SwitchSuperSlowMotion(bool). It sets IsSuperSlowMotionMode and NeedCapture, and when it is switched off with a StoredFrame present it calls ResetUV2 on that frame.

I'll call the toggle through Host.Do with true before drawing and assert that StoredFrame is the same instance Draw returns. Calling ResetUV2 directly would skip the capture path. At the end I'll replace the direct ResetUV2 call with Host.Do of the toggle set to false, and keep the uv2[499] assertion. That proves the off path resets the frame that was actually captured, not just some frame passed in by hand. The phantom sweep assertions in the middle stay as they are.